Parsing the frequency table in the TPS5X part code is not culture-safe. The "Value" column is turned into a string with the machine's current culture and then parsed with the invariant culture. On systems using a comma decimal separator, frequency values are misread or throw. Frequencies must read the same on every locale.

In the loop over FreqTable.Rows, FrequencyType is read by calling ToString() on the cell and parsing with CultureInfo.InvariantCulture. Value is read the same way. The trouble is the parameterless ToString(). If the DataTable column holds a double or decimal, it formats with the current thread culture, so on a German locale 1.5 becomes "1,5". double.Parse with the invariant culture then either throws or treats the comma as a group separator and returns 15. FrequencyType is an int, so it is unaffected.

I'll make the formatting step use the invariant culture too, via Convert.ToString(value, InvariantCulture). That way both sides of the round-trip match. It also copes with cells that already hold strings, and Convert.ToString turns DBNull into an empty string. I could instead use Convert.ToDouble directly, but that changes how string cells are handled, so I'll keep the parse. A test should set a comma-decimal culture and check that a fractional frequency value is read exactly.